The dictionary editor's part tree allocates a fresh GDI font every time a node cell is styled. With large dictionaries, scrolling or repainting the tree leaks GDI handles and can slow or destabilise the editor. Node styling should reuse fonts so repainting stays cheap and handle counts stay stable.

PartTree_NodeCellStyle runs for every visible node cell on every repaint. Right now it creates a new Font from e.Appearance.Font with FontStyle.Regular at the start. Nodes whose DictionaryDataTableGuid is a table in m_IFCDictionary then get a second new Font with FontStyle.Bold. None of these fonts are disposed, so each repaint piles up GDI objects until the finalizer gets to them. That is the leak and the slowdown.

The simplest fix is to cache the two fonts lazily in fields, m_RegularNodeFont and m_BoldNodeFont, each built from the incoming appearance font on first use and returned after that. I am not building them in the constructor because the base font is probably only known once the event fires. A weakness is that if the tree's font changes later, the cached fonts go stale. That seems acceptable here. The cached fonts should also be disposed when the form is disposed, and that still needs a look. A test should check that styling many nodes reuses the same Font instances and that bold still applies only to nodes with existing tables.